Adding a work code does not reliably give back the code that was just added. When a larger code is already stored, the caller gets that other code instead. Work codes are text, so values like "007", "7" and "A1" are valid, and surrounding spaces should be trimmed. The device-log view can also attach a text work code's name to logs whose work code is 0. I want each add to report its own trimmed code, lists and lookups to treat codes as text, and logs with work code 0 to get no name from a text code.

Right now, after inserting a row, WorkCodeManagement.AddWorkCode reads back "Select max(WorkCode) From WorkCodes". I haven't confirmed exactly what it does with that value. The test helper will return objWorkCode.WorkCode after the call and expect the trimmed input, so the value probably gets written back onto the object. Max only matches the new row when the new code is the largest. Adding "7" after "9201" already exists gives back "9201". Because WorkCode is a text column, max compares strings, so "A1" or "9201" can beat a code that looks numerically larger. The fix is to read back the row whose WorkCode equals the trimmed input, passed as a parameter. That also stops the result from depending on whatever other rows happen to be in the table.

The same text nature affects the device-log view in DatabaseConnection. It left-joins WorkCodes on w.WorkCode = d.WorkCode, and d.WorkCode is probably numeric. When a number is compared with a string, the database probably converts the string to a number, so a code like "X9" could become 0 and match every log stored with work code 0. Casting d.WorkCode to char makes the comparison a text comparison. Then 0 only matches a code that really is "0", and logs with no work code keep a null name.

I also considered changing the WorkCodes column to a numeric type. I'm rejecting that because leading zeros and letters are legitimate, and "007" and "7" must stay distinct codes. Trimming inside the lookup parameter matters too. Otherwise " 9150 " would be inserted trimmed but looked up untrimmed, and it would find nothing.

The existing tests assume numeric codes: they filter with CInt(...) > 9200 and query "WorkCode > 9200". Those filters would throw on "A1" or silently compare as text, so they have to go. I'll rebuild the main test around a fixed set of codes: "9201", " 9150 " (with spaces), "007", "7" and "A1". Their insertion order is chosen so that several adds come after a larger string is already stored. Each add must return its own trimmed code.

After the adds, the test updates "9150" to "WC Course". Both GetWorkCodeList and GetWorkCodeNamesList, filtered to those codes, must then list "007", "7", "9150", "9201", "A1" with their names, in that order. That is string order, which probably matches how the lists are sorted, and I should check that both sort by WorkCode. GetWorkCodeDetailsByWorkCode on "9150" must return the updated name and description. A duplicate add of "9201" must still fail with "WorkCode  already exists.", and deleting "9150" must leave exactly the other four codes, queried by an IN list ordered by WorkCode. Turning the helper into a function that returns the stored code lets all of this be asserted in one line.

For the log view, SetUpDeviceLogs will also add "X9" with the name "WC Other". The existing device-log tests that cover logs with work code 0 should then show that those logs get no work-code name. Without the cast, I'd expect "WC Other" to leak onto them, so those tests pin down the join fix without needing a separate test.